Asset loading is being reorganised: callers now ask for assets by group (scene elements and so on) rather than by the old per-kind type like "prefab" or "model". AssetObject still checks for a prefab type when it decides on async requests and bundle unloading. It needs to follow the renamed bundle type so that bundle assets keep loading and freeing correctly.

AssetObject branches on mAssetType in three places. Before the async request, it returns early for anything that isn't AssetType.PREFAB, because only prefab bundles get an async request and other types are read straight from the WWW in FinishLoadAsync. The full-release path calls assetBundle.Unload(true) only for PREFAB. The other path calls Unload(false) for PREFAB or MAT. Callers have stopped passing AssetType.Prefab or the Model int and now pass AssetGroup.SceneElement. So the enum value that marks a bundle is probably becoming UNITY3D, for a .unity3d file, and PREFAB will no longer be what reaches this class.

The smallest safe step is to swap PREFAB for UNITY3D in all three checks. Everything else stays as it is: the async gate, the full-unload hack explained by the Chinese comment (releasing a single bundle kept growing the main asset), and the MAT case. I should still confirm that AssetType.UNITY3D exists and that the manager maps groups to it. A test should load a bundle asset and confirm the async request fires. It should also confirm that releasing it unloads the bundle, and that non-bundle types still take the direct WWW path.